The program-settings screen has no way to see or manage a site's staff. Operators want a staff list that includes members and the join codes that have been sent but not yet accepted. They also want to register staff and send join codes from the same screen. The client has to read the server's user rows correctly: names, admin flag, created date, and the invite code and phone on rows that have no user id yet.

The new staff screen fills its list from the server's /pc/{site_id}/users response. It deserializes resp.users straight into a list of UserData with JsonConvert. So whether the screen shows the right thing depends on the JSON field names matching the UserData properties. Those are lowercase snake-case keys like pu_name, is_admin, created_at, inv_code and inv_phone_no, against properties such as Pu_name and Inv_phone_no. This works only if the name matching is case-insensitive or the properties carry explicit mappings, and that still needs a look. A pending invitation arrives as a row with an empty user_id and an inv_code, not as a separate collection, so the model has to take both shapes.

I'm pinning this with a unit test, not by exercising getUserList, because that method calls the HTTP client and shows message boxes. The test feeds one member row and one invitation row, with fields left out, and checks the name, the integer admin flag, and the parsed created_at as a DateTime. It also checks the empty User_id, Inv_code and Inv_phone_no on the invitation. That needs `using System` for DateTime. The test belongs next to the existing site-info serialization test in the same class.